When searching, the trailing items that are set aside as ignorable are stored in `ignorableReversed` in their original order, not reversed as the name says. Code that relies on that variable's documented order restores or processes those trailing items in the wrong sequence. The list should actually be reversed.

In the search path, the trailing `ignorable` items are split off from the working list. When an original source is available they come from `originalSource.GetRange(originalSource.Count - ignorable, ignorable)`. Otherwise they come from `this.ToList().GetRange(Count - ignorable, ignorable)`. In both branches the slice is stored as-is in `ignorableReversed`, so it is in forward order despite the name. Whatever later consumes that list probably walks it expecting the last item first, for example re-adding items one by one. I still need to check that consumer to confirm the expected order.

I'll wrap each slice in `Enumerable.Reverse(...).ToList()`. I'm not calling `List<T>.Reverse()` in place, because that returns void and would need a temporary. The `ignorable > 0` guard and the empty-list fallback stay, and so does the existing `GetRange` bounds risk noted in the comment. A test should use two or more ignorable trailing items and assert that they come back in the right final order after a search, in both branches.